Callers of LocalizationService.Localize across the block diagram commands all cast its result to string, some with a hard cast and some with "as string". That repeated casting is noise, and the two styles behave differently when the result is not a string. Localization lookups should give callers a string directly so the call sites read cleanly and consistently.

Right now every command that shows a caption or question wraps Localize in a cast. This file's revision-creation error handler hard-casts both the caption and the message. Other commands use "as string", which would quietly yield null and then throw later on StartsWith("@"). The cause is that Localize's return type is not string. So I'll have it return string, probably the service interface together with its implementations, and then strip the casts at every call site. I prefer that to a typed wrapper or extension method, because that would leave two ways of asking for the same thing.

In this handler only the casts go. The keys stay exactly as they are, including the "Connot" spelling on the message key, since it has to match the resource entry. The call to ShowErrorMessageBox is unchanged. Other callers, including the "@"-prefix fallback checks in the delete commands, need the same cleanup, and any non-string callers still need a look. A test should confirm that Localize returns the resource text for a known key. It should also confirm the "@"-prefixed value for a missing key, so the fallback logic still triggers.